When the program runs under Mono on a case-sensitive filesystem, the data-by-email forms no longer find the data files they generate. Those files are named with an upper-case .XML extension, but the directory lookups use lower-case patterns and come back empty. The files then go unpacked, unsent and undeleted, and stale files stay behind. Sending and receiving should find and clean up these files on Mono just as they do on Windows.

In EnviaDadosEmail, the cleanup routine lists `Conectar.Drive & Conectar.Diretorio` with the pattern "*.x*". It asks the user, then deletes the matches whose last three characters, upper-cased, are XML or XSD. The other routine lists "*.xml" and counts the results, probably to gather the files it packs and mails. Windows matches these patterns without regard to case. Under Mono the match is probably case-sensitive, so "*.xml" never sees the upper-case "*.XML" files the export writes. The lists come back empty and nothing is sent or cleaned up.

I will make the patterns upper case, "*.X*" and "*.XML", to match how the files are named. On Windows this changes nothing. The suffix check in the delete loop already upper-cases the name, so it needs no change. I will update the comment about the pattern to say X. One edge case: a file with a lower-case .xml extension would no longer be found on a case-sensitive system. Our own export writes upper case, so I accept that. RecebeDadosEmail uses the same "*.x*" lookup for its leftover cleanup and needs the same fix. A round-trip test should pin this down. It sends a day's Movimento_Falta_Caixa row, checks that the .XML file is not left behind, then receives and imports the row and checks that the data directory holds no leftover file.